The SDK type classes wrap every class and field metadata attribute argument in redundant casts such as (ushort), (byte) and (uint). This makes the classes noisy to read and review. The attributes should use plain numeric literals, and the metadata values they carry must stay exactly the same.

Right now EbxClassMetaAttribute and EbxFieldMetaAttribute calls like the one on MetaMorphWeights and its Weights field spell out (ushort)34, (byte)8 and (ushort)24883. In a few classes the field offset is also written as (uint)24 or (uint)1. C# converts integer constant expressions implicitly to ushort, byte or uint when the value fits. The casts add nothing at compile time, so I can drop them. I will keep the u suffixes where they are already written, and I will leave the (System.Type)null argument alone so only the numeric noise goes. The same cleanup runs across the other type classes.

The main risk is range. Every literal has to fit its parameter type. The largest values I have, such as 49421, 49325 and 24918, are under the ushort limit, and the alignment values fit a byte. The second risk is overloads. If the attribute constructors have another overload taking int, removing a cast could bind to a different constructor. I still need to check the attribute definitions for that. Whatever emits these classes probably needs the same change so new output stays consistent. A test should read the attributes back through reflection and confirm the type codes, alignment, size, offset and array type values are unchanged.